The home view's code-behind is hard to read. The close/exit button's click handler has the generic name `Button_Click`, which says nothing about what it does. The saved "Accuracy" setting is loaded with a redundant explicit cast. Tidy both so the intent is clear, without changing behaviour.

When the view loads, it checks `GlobalSettings.Configuration` for an "Accuracy" key. It parses the value with `int.Parse` and assigns it to `Precisions.Value` with an explicit `(double)` cast. The int-to-double conversion is implicit in C#, so the cast adds nothing. Dropping it leaves the same value in the control, and `PrecisionValue.Text` still gets `accuracy.ToString()`. The home-page exit handler, commented as the home exit button click, is named `Button_Click`. That name gives no hint which button it serves and invites collisions if more buttons get handlers.

I'm renaming it to `CloseButton_Click` and leaving its body alone; it still closes through `_mainWindow` when that is non-null. The risk is the wiring. The view's markup probably hooks the button's Click event to `Button_Click` by name, and it needs a look and an update to match. Otherwise the build fails or the button stops working. A quick check should confirm the exit button still closes the window and the slider still shows the stored accuracy.